In the invoice editor form, two message-box calls each create a one-off local variable (`_o_msg` and `_t_`) that is used once and then dropped. One is the missing Telegram token error. The other is the missing-currency confirmation before saving. The unclear throwaway names make these branches harder to read than they need to be. The code should be tidied so each message is shown directly, without the extra local. The text, buttons, icons and the Yes/No handling must stay exactly as they are.

Right now, when the Telegram token isn't configured, the else branch declares `_o_msg` as a new `MsgBox` and calls `ShowMessage` on it once. In the save path, when `_a_P_TypeArzSanad` is empty, it does the same with `_t_`. It then compares the result to `DialogResult.Yes` and sets the currency to "ريال". Neither variable is used again, and the names are unclear. The locals add noise and nothing else.

I'll call `ShowMessage` directly on `new MsgBox()` in both places. For the currency check, the call goes straight into the `if` condition. The arguments stay exactly the same: the handle, the message text, the titles, the button captions, and the `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and `MessageBoxOptions.RightAlign` values. Behaviour should therefore be identical.

I'm not wrapping `MsgBox` in a shared field or a helper. A field would keep an instance alive across calls, and I don't know whether `MsgBox` holds state between `ShowMessage` invocations. Creating a fresh instance per call keeps current semantics.

Other `MsgBox` uses in the file probably follow the same pattern, but I'm limiting this to these two spots. A manual check should confirm two things: the token error still appears, and answering Yes to the currency prompt still sets `_a_P_TypeArzSanad` to "ريال".